The 3D processing code decides whether to apply constant phase correction along F1 and F2 by comparing PH_mod with a phasing-mode constant, but that constant comes from a separate, older enum. Other files are moving their mode constants (detection mode, data type) into one central set of enums. This file should follow that set, so the 3D phasing decision matches what the rest of the program uses.

At present, the F1 pass checks p_f1.PH_mod against ph_mod_val.ph_MAN before it calls do_pk_3D_Z with PHC0 and PHC1. It checks q_f1.PH_mod the same way before copying PHC0 and PHC1 from p_f1 to q_f1. The F2 pass does the same with p_f2 and q_f2 and do_pk_3D_Y. Other files are being moved off their local enums onto nested enums in SW_main, such as det_modes.SIM in place of sw_def.QUAD_MODE and data_types.VNMR in place of data_par.data_types.VnmrData. So here the four comparisons should use SW_main.phasing.CONSTANTS.

I am keeping the int cast and the comparison as they are, because PH_mod is stored as an int. I am not changing its type to the enum, since that would touch every place that reads or writes the field. The risk is in the integer value. If SW_main.phasing.CONSTANTS does not equal ph_MAN's old value, then stored parameters and the 3D path would quietly stop applying constant phase. I still need to check that the numbers match, and that no code elsewhere still refers to ph_mod_val. A test should process a small 3D set with PH_mod set to constants and nonzero PHC0/PHC1. It should check that the phase correction is applied in both F1 and F2, and that q_f1 and q_f2 carry the same PHC0 and PHC1 as p_f1 and p_f2.